The test for rejecting an ESI copy with a duplicate device checks more than that behaviour. It also counts every library device for the test vendor, which ties it to fixture details. It should check only the rejection message and that the copy was not added.

Today the duplicate-device test asserts three things. The error message mentions "duplicate device" and TestVendor_ESI.xml, FindEsi(copy) returns null, and there are exactly 2 devices whose VendorId equals Vendor. It gets that count from a small LibraryDevices helper. The helper chains GetAllVendors, GetEsiFilesByVendorId and GetDevicesByEsiFile across the whole library. That last check adds little. The null result from FindEsi already shows the copy was not registered. The count instead depends on how many devices the fixture ESI happens to declare and on the enumeration path, so an unrelated change to either could break the test. That would be noise, not a real regression. In the same spirit, other test files are dropping assertions that lean on extra calls into the code under test.

I'll drop the count assertion and keep the message and FindEsi checks. LibraryDevices has no other callers, so I'll remove it too. With it goes the System.Collections.Generic import, since IEnumerable was only used there. System.Linq stays because other code in the file probably still uses it. The test should still pin down that the copy is refused with a message naming the duplicate device and source file, and that FindEsi does not find it afterwards.